The menu item and toolbar button that should open the trial-run drive panel and the terminals panel do nothing today, because the toggle behind them just throws. Users need to bring each panel up over the main window and dismiss it again. The menu item, and for the drive panel also the toolbar button, should show a check mark exactly while that panel is visible, including after the panel's own close button is used.

Right now switchControlVisible throws NotImplementedException, so any menu or toolbar action that reaches it fails. It receives a TrialRunDef.Control value, which maps to either MainControlRef or TerminalControlRef. Both are plain UserControls that need a DockContent around them before they can appear in DockPanelRef. I create that host lazily, on the first toggle. On later calls I find it again through panel.Parent, so I keep no separate field per panel. The host gets HideOnClose so that the close button only hides it. That keeps the same instance, and its state, alive. I show it as a float, which matches "floating over the dock panel". Visibility counts as Visible && !IsHidden, because a hidden DockContent can still report itself as Visible.

I also toggle the panel's own Visible. The drive panel probably starts or stops its monitoring timer on VisibleChanged, so hiding the panel should stop its polling. The check marks have a second path. If the user closes the float window directly, my toggle never runs, so a VisibleChanged handler on the host has to update the checks too. A shared helper sets MainControlMenu and MainControlButton for the drive panel, and only TerminalControlMenu for the terminals panel. A test could toggle each panel twice and check that the float appears, then hides, and that the checks follow.